The 8400 add-in's diagnosis tab does not build in its current form, and its option buttons do not line up with what the 8400 offers. The buttons that open a diagnosis dialog should be fieldbus, I/O terminals and safety diagnosis. The logbook forms are left out of the build for now, so the logbook buttons must compile without them and simply do nothing. The aim is a diagnosis tab that builds and runs cleanly with the parts that exist today, and is ready to take the rest back later.

The click handler switches on DiagnosisOption. Logbook goes to OnLogbookClick. StepCommunication, SensedValues and IndividualMessages fall through to Diagnosis8400DialogMaker.GetDiagnosisDialog. The comment there says the maker may return null, in which case nothing is shown, and that any dialog it returns is disposed once it closes. The maker is meant to serve the fieldbus, I/O terminal and safety diagnosis panels, so those three options are the cases that belong in that branch. The old three probably do not fit the maker and may not fit the option set at all. I am renaming the cases and keeping the null check and the disposal unchanged. Today the maker still returns null for every option, so these buttons show nothing until the panels join the build. That is the behaviour I expect for now, not an error.

On8400BaselineLogbookClick and On8400LogbookClick create LogbookFormBaseline and LogbookForm. Those types are not compiled right now. I could delete the two methods or comment out their bodies, but a conditional-compilation guard keeps the code intact and lets it come back by defining one symbol. The settings pages are handled the same way. With the symbol undefined, both methods compile to empty bodies and the click does nothing.

I am dropping the Properties and Model.Device.Contracts usings, which this file probably no longer needs. I still need to check that nothing else here relies on them. A test should confirm the project builds without the symbol. It should also check that each of the three new options reaches the dialog maker, that a null dialog is skipped without an exception, and that Logbook still routes to OnLogbookClick.